The LiteOn PCIe SSD LED wrapper still depends on the old engine, EasyTune, common and DDR assemblies that the library is dropping. Without them it no longer builds against the peripheral IT8295 controller types in Norrano.ULightingEffects.Devices. It should compile against those types alone and behave as before. Callers should also be able to leave brightness and speed unchanged without passing placeholder values.

Today this wrapper imports Norrano.MagicMonitor, AACDDR, Norrano.Engine.EasyTune, Norrano.Common and the EasyTune AlgorithmHelper namespace. It builds pphIteObj2 as a Peripherals_UseIT8295 using Peripheral_Device.PCIe_SSD_Card and Peripheral_Manufacturer.LiteOn, and it passes LMode straight into pphIteObj2.SetLedEffect. Those assemblies are being cut loose across the library, and the controller now lives in Norrano.ULightingEffects.Devices. Its constructor takes that namespace's Peripheral_Device and Peripheral_Manufacturer, and SetLedEffect takes that namespace's Peripheral_LedMode. So I drop the stale usings and import Norrano.ULightingEffects.Devices instead. The unqualified enum names could probably still bind to a same-named type nearer in scope under LedLib2. Rather than rely on lookup order, I cast each value explicitly to the fully qualified Devices enum, which keeps the call sites unambiguous. The device-to-address mapping is unaffected, because the comment says the kind and manufacturer here are fixed.

The controller treats -1 as "leave as it is" for brightness and speed. Other callers already pass -1, -1 for these, so I give Brig and Speed a default of -1 in this wrapper's SetLedEffect. The trailing bool arguments need a check against the controller's signature, since it now has bSync followed by an optional bApply. A test should confirm that the wrapper compiles without the removed assemblies. It should also confirm that each Peripheral_LedMode value reaches the controller unchanged, and that omitting Brig and Speed leaves those settings untouched.